The main window's File and About tools (change herd, empty herd, animals outside the herd, compact, backup, registration and about) have no automated tests, so regressions in them go unnoticed. I want tests that drive these tools through the real main window, the same way the existing main-window tests do, reusing their helpers for grids, clicks, waiting and listing animals instead of copying them.

The main-window test class already has the helpers I need: Grid pulls the GridView out of a named GridControl, WaitFor pumps Application.DoEvents until a condition holds or 30 seconds pass, Listed returns the sorted FarmCodes shown in GridControl1, and Click finds a bar item property on xfrmMain by reflection and calls PerformClick. All four are Private Shared, so a separate test class for the herd tools cannot reach them. I could copy them into the new class, but duplicates would drift apart. Subclassing just to get at them would tie two unrelated test classes together. Making them Friend keeps them internal to the test assembly and lets the herd-tools tests call MainWindowTests.Grid, WaitFor, Listed and Click directly. The Private helper between Listed and Click, which checks a CheckEdit, stays as it is because the herd tools do not need it.

The new tests still need a few things elsewhere. TestHerd.AnswerDialogs needs an optional hook so a test can answer xfrmSelectHerd, or say No to the sync prompt, before the default OK/Yes answers apply. Changing herd in a test should switch ActiveDB, list only the animals of the chosen herd and put the herd name in the window title. Emptying a herd should leave none of its animals and an empty grid.